When a call to the remote server times out, the client reconnects and then sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is dangerous. The server may already have applied the delta or run the SQL before the timeout, so retrying can write the changes twice. On a timeout, these two operations should fail back to the caller and must not repeat.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel, returning whatever it gives. For reads a retry is harmless. For these two calls, a timeout only means no answer came back in time. The server may have finished the work anyway, and a second send duplicates inserts, updates or SQL side effects. I keep the InicializaServer call, so the object has a fresh channel for later calls. After it, I throw a COMException built from the exception's full type name plus Message, as the other failure paths report through COM. The caller then knows the outcome is uncertain and can check before trying again. I add a comment in each handler explaining why there is no resend. Other operations that retry after a timeout are probably fine to leave as they are.

The existing reconnect test calls EjecutarSQL after a host restart and expects success. That part no longer fits the intent, so I drop it. The new test uses a slow substitute server that sleeps and then really applies the change. It shortens the channel's OperationTimeout through reflection on the private com field. It then expects both calls to throw COMException, and it should also confirm the server ran each call only once.